Opening the PIB migrator creates an OpenFileDialog that is never disposed, so each use leaks a native dialog resource. Similar dialogs elsewhere in the app are being tidied the same way. The dialog should be released as soon as the user has picked a file or cancelled.

Right now OpenPibMigrator builds an OpenFileDialog, sets the PIB filter, shows it and reads FileName, but never disposes it. Because OpenFileDialog is a component that holds native resources, each call leaves those resources for the finalizer. The fix is to put the dialog in a using block. The open question is scope. The method then opens a PibMigratorDialog, and I don't want the file dialog to stay alive while that dialog runs. So I declare source before the block, assign it from openDialog.FileName inside it, and let the dialog be disposed before the migrator opens.

The early return on any result other than DialogResult.OK sits inside the using block, so the dialog is still disposed when the user cancels. The filter text and the owner passed to ShowDialog stay the same. The browse helper and the sniffer save button get the same treatment, so all of them now follow one pattern. A test should check that cancelling returns without opening the migrator, and that a chosen path still reaches it unchanged.